The navigation buttons on our record navigators (first, previous, next, last, and on some forms also add, delete, go-to and filter) are locked to icon-only display in every form. Whatever the localized resources say about how these buttons should look has no effect, so their captions never appear next to the icons. We want these buttons to follow the resource and default settings instead, and to behave the same way on every form that has a navigator, so each language can show its captions.

In this form's initialization, each navigator button is first set up through resources.ApplyResources and then has DisplayStyle set to ToolStripItemDisplayStyle.Image directly in code. That later assignment runs after the resource step, so it overrides any display style the resources would supply. The forms with navigators share this pattern: the move buttons everywhere, and on some forms also bindingNavigatorAddNewItem, bindingNavigatorDeleteItem, bindingNavigatorGoto and bindingNavigatorFilter. That is why no resource change can make a caption appear.

The fix is to drop the hard-coded DisplayStyle assignment on these buttons and leave Image, Name and event wiring as they are. The buttons then take their display style from ApplyResources if the resources define one, or from the ToolStripItem default if not. I could instead set a different style in code, but that would only swap one fixed value for another and still ignore the resources. The same has to be done in every form that builds a navigator this way so they stay consistent. I still need to check the .resx files to see which display style and caption text each button actually gets. If there is no entry, the default probably shows text next to the image, and that text needs to be set for each language.

There is little logic to unit-test here. The check is mainly visual. Each affected form should open without errors, and the navigator buttons should show the display style and captions their resources define in each supported culture. Click behaviour must not change, including the Goto and Delete handlers and the Filter CheckedChanged toggle. A useful edge case is a culture whose resources carry no display-style entry, to confirm the default looks acceptable there.